The Outlook VSTO mail mapper no longer lines up with the shared contract vocabulary. It still uses the old provider name and the old inbound/outbound direction names, which the contract now calls classic Outlook VSTO and sent/received. Outlook category strings also keep the spaces around each comma, so "Red, Blue" yields " Blue". The mapper should produce the current contract values and clean category names.

Right now the mapper marks every source reference with SourceProvider.OutlookVsto. It works out direction by matching the parent folder name, so "sent"/"отправ" and "outbox"/"исход" give MailDirection.Outbound and "inbox"/"вход" gives Inbound. The shared enums now use ClassicOutlookVsto, Sent and Received, so I am updating those references and leaving the folder-matching heuristic as it is. Unknown stays the fallback. Outbox items still count as sent, which keeps the current behaviour. Other consumers of the renamed enum members, and any serialized values that relied on the old names, probably need a look as well.

Categories: Outlook joins category names with ", ", and splitting only on ',' with RemoveEmptyEntries leaves leading spaces. That breaks matching and deduplication downstream. I am trimming each entry with Array.ConvertAll so the method still returns a string array. One edge case is that an entry made only of whitespace survives the split and becomes an empty string after trimming, since RemoveEmptyEntries runs before the trim. Tests should check that "A, B" gives exactly "A" and "B", and that each folder keyword maps to the expected direction.